In the entry point, the thread that runs the startup job is held in a variable named just `T`. Anyone reading the startup sequence has to work out what it is. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the entry point creates a thread stored in a local called `T`. That thread runs `MainForm.Start()` and then calls `Application.Exit()` to end the message loop. The code sets the thread to STA so the job can create WPF windows and message boxes, and starts it before visual styles are enabled. The single-letter name carries no meaning. It also goes against normal C# local naming, which is camelCase and descriptive. The comments around it are what explain its purpose, not the name.

I'm renaming the local to `startupThread`, which matches the existing comment calling it "the startup job". Its three uses are the declaration, `SetApartmentState`, and `Start`, and all of them need updating. This is a pure rename of a local. The lambda body, the apartment state, and the call order all stay the same, so nothing outside this method is affected. A build check is enough. There is no new behaviour for a test to pin down.